The chased car in the game scene does not turn to face the way it is driving. Its heading barely changes and does not follow its path. The car should swing smoothly toward its next point while keeping its model tipped at 270 on x, so it looks like it is steering.

Right now the target rotation is built with Quaternion.Euler(270f, rotationAmount.y, rotationAmount.z). Here rotationAmount is the Quaternion from LookRotation toward the point at the car's own height. Its .y and .z are quaternion components, numbers between -1 and 1, not angles in degrees. So the car aims at a yaw within one degree of zero no matter which way it is going, and the Slerp eases it toward that nearly fixed heading. The fix is to read rotationAmount.eulerAngles.y and .z, so the yaw is the real heading. The tip of 270 on x stays, and the Time.deltaTime easing stays. Since the look target is flat, the z from eulerAngles is probably zero or close to it.

A test should let the car drive for some seconds and measure its direction of travel over a short gap. It should then check that the car's up axis is within a tolerance, such as 30 degrees, of Euler(270, heading yaw, 0) applied to up. If the two positions are the same, LookRotation gets a zero vector, so the sample gap needs real motion.